The GUI screens call the audio manager's PlaySound with a mix of unrelated second arguments: a track enum cast to int, a layer value, or a sound-manager type. Hover, click and screen music sounds should all play the same way under the current audio manager.

In this screen, OnOverControl plays "snd_bighero6_over" and the btnSkip click plays "snd_bighero6_buttons". Both pass (int) AudioManager.TRACKS.TRACK_AMBIENCE as the second argument. Because the enum is cast to int, the call compiles whatever that parameter now means. Probably it means something else, likely a fade time, so the sound gets a meaningless value. Other screens pass LAYER.SFX_IDLE or SoundManagerType.BACKGROUND in the same position. That suggests the old routing arguments no longer fit PlaySound.

I could give each screen its own value, but one shared constant, AudioManager.DEFAULT_FADE_TIME, makes every GUI sound behave alike. I keep the (int) cast so this file looks like the others. I still need to check that the constant's type survives the cast without losing meaning. The rest of btnSkip does not change: it still resets GameDemo.indexLevel to 0 and loads the next scene. The other GUI screens need the same edit. A test should confirm that hovering and clicking btnSkip each play the right sound with the default fade.